In PlayManager, GetSideEndOfList names its result variable newMonster, which is misleading. The method returns whichever character in the list sits furthest to the chosen side, and that may not be a monster or anything new. The name should say what the value is, with behaviour unchanged.

GetSideEndOfList takes a list of GameCharacter and a SideOpt. It returns null when the list is null or empty. Otherwise it walks the list and skips some characters on a condition that sits just above the selection. Among the rest it keeps the one with the smallest transform.position.x for SideOpt.left, or the largest for SideOpt.right. The holder for that result is called newMonster, probably from the first place this helper was used. Nothing in the method creates anything or is limited to monsters, so the name misleads anyone reading the comparisons.

I'll rename the local to sideEnd so it matches the method name. The change touches only that local: every reference, the early returns and the final return. No other file changes with it. The strict less-than and greater-than comparisons, and the ties going to the earlier element, stay exactly as they are. Since behaviour does not change, no new test is needed. The existing checks for null, empty and left/right selection should still pass without changes.